The charge-item dictionary's delete and item-type-change guards refer to the member charge-item business class under a namespace path that no longer matches where that class lives. The goods business layer should build again. It must still refuse to delete or retype an item that members already hold.

In this goods business class, two guards stop an operation on a charge-item dictionary entry once member data exists for it. The delete path refuses with "该项目已存在业务数据，不允许删除！". The edit path refuses a change of item type with "该项目已存在业务数据，不允许修改项目类型！". Both guards create `Business.Member.MemberChargeItem` and run a one-row `GetDataList` filtered on `Item_Code`. The business class for member charge items now sits directly in `PRINENOR.Modules.BrideDor.Core.Business` and has no `Member` sub-namespace. Its data-access counterpart stays under `DataAccess.Member`. So both references need to become `Business.MemberChargeItem`.

I am keeping the call as it is, the four-argument paged `GetDataList(1, 1, filter, "RID ASC")` with `EscapeSqlText` on the code. The relocated class still offers that overload, so the check behaves the same. The guard conditions, the error texts and the return paths all stay unchanged. Other callers of the old `Business.Member` path probably need the same rename, so I still need to search for them. A test should confirm two things. Deleting an item that has a `Member_ChargeItems` row returns false with the delete message. Changing that item's type returns false with the item-type message.